The WinForms combo box can't be used where the UI expects a generic list binding, because its interface doesn't include it. Today it can only be filled through its typed channel binding. It should also be able to show a binding provider's entries by name, follow the provider's selection, and report the user's pick back to it. It should also take a fixed set of entries with a pick callback, where a later call replaces them, and let code select one of those entries. That way it can stand in for the other list controls.

Right now this control only offers `BindCombobox`, which subscribes a signed channel and fills the box through a display-text provider. The `IComboBox` interface is about to inherit `IListBinding`, so the class has to provide `SetBinding` for an `IBindingProvider` and for a fixed `IEnumerable<IEntry>` with a callback, plus `Select(IEntry)`. The channel path can't be reused because a provider is not an `IChannel`. So I write a separate path that reads `source.Binding`, shows each entry's `Name`, and matches the selection by `ID`. The interface also gains a generic `Bind<TValue>` over a list stream and a bus; that needs implementing on this class too, probably alongside this work.

The tricky part is feedback. Clearing and refilling `comboBox.Items` and setting `SelectedIndex` raise `SelectedIndexChanged`. I guard the refill with an `updating` flag so a rebuild never calls `source.Select`. The handler also checks that the index falls inside the current `items` snapshot. When the provider's selection is not in the list, `FindIndex` returns -1, and setting that clears the box's selection. Rebuilds run through `Invoke` because provider events may arrive off the UI thread. I rebuild on both `source.Changed` and `source.Selected.Changed`, which is simple and keeps the list and the selection consistent. Disposing the result unhooks the event handler as well as the subscriptions.

For fixed entries, I wrap them in a `BindingProviderSource` and keep the subscription in a `UniqueDisposable`, so a second call disposes the first. I remember that source so `Select` can forward to it; before any call it does nothing. Tests should pin down several things. A user pick reaches `Select` with the right entry. A rebuild doesn't loop back into `Select`. A provider selection change moves the box, and a missing entry leaves it at -1. A second fixed-entry call stops the old callback.